The test helpers cannot yet support the new synchronization tests. A container can only be built in a fresh temporary directory, so a test cannot rebuild a container over existing data, for example to simulate a restart. There is also no way to reserve a free port before starting a server, and no shared way to wait for a background condition before asserting.

Right now CreateAsync always calls WriteSettings(TempDir.Create(), timelines), builds the container and runs the SqlDatabaseUpdater. The directory is hidden inside the helper, so a sync test cannot open a second container on the same data. I'll split it. CreateInAsync takes the directory explicitly, and CreateAsync becomes a thin wrapper that passes TempDir.Create(), so existing callers keep their current behaviour. Start currently probes for a free port inline with a TcpListener on the loopback address and port 0. I'll move that probe into a public FreePort so a test can pick a port up front, perhaps to restart a StandInServer on the same port or put the URL in settings first. Start then just builds the server and starts it on FreePort(). The usual race still applies: another process could take the port between the probe stopping and the server binding.

Sync code runs in the background, so I'll add WaitUntilAsync. It polls the condition up to 600 times with a 50 ms delay, about 30 seconds in total, then asserts the condition with Assert.True. A timeout then fails the test clearly instead of hanging. A test should restart a container in the same directory and check that its data is still there, and use WaitUntilAsync for anything that completes in the background.